The TransferEPA form is split across several partial-class files. Each file pulls in every member of the EPANetFile module with an Imports line and then uses the EPA_ type names (junctions, pipes, coordinates, pumps, valves, curves and the rest) bare. Nothing on the page shows where those names come from. Any other type with the same name would clash with them or quietly take their place. I want every file of this form to name those types unambiguously, with the EPANetFile origin visible where each type is used. Import and export behaviour must stay exactly as it is.

Right now this file opens with Imports CodeBase.EPANetFile, and the sibling partial files of TransferEPA import it too. Inside the nested EPA_Info helper, that import lets every mention of EPA_Jct, EPA_Pipe, EPA_Coordinate, EPA_Vertex, EPA_Pump, EPA_Reservoir, EPA_Tank, EPA_Valve, EPA_Emitter, EPA_Label and EPA_Curve resolve without qualification. Those mentions include the Find…FromName lookups, the Add… methods that grow an array with ReDim Preserve and store a New instance at the last index, the For Each in UpdateVertices, and the local declarations in the pump and valve connection routines. The field declarations in EPA_Info and the import routine's casts, such as CType(import.GetJcts, EPA_Jct()), rely on the same thing.

The trouble is that the origin is implicit. A reader cannot tell that EPA_Pipe is the EPANetFile type and not something nested in TransferEPA or declared elsewhere in the project. If a same-named type ever enters scope, the import either causes an ambiguity error or binds to the wrong type without any warning. The form spans several partial files, and each repeats the same import. Qualifying the references makes each one self-describing and independent of what a given file imports.

I plan to drop the import in every partial file and write EPANetFile.EPA_X at each use. That covers return types, parameter types, locals, For Each variables, New expressions, array element types and the CType targets. The prefix stays short because EPANetFile is probably reachable from the project's root namespace, so the CodeBase prefix is not needed. I need to confirm that with a build. I could keep the import and add an alias, or qualify only the names that clash. Both options leave the files inconsistent with each other, and the reader still has to find the import to know what a bare name means. Full qualification is wordier, but it is uniform and can be checked mechanically.

The risk lies in names the import was supplying that I am not prefixing. EPA_ValveTypes is used unqualified as the type and default value of an optional parameter in AddValve. EPA_JunctionTypes is used unqualified in the import routine. If either one lives inside EPANetFile, removing the import breaks compilation, so I need to check where they are declared and qualify them too if necessary. The same applies to any unchanged code further down these files that still uses a bare EPA_ name. That includes the rest of the valve writer in the export file and the body of the import Select Case. The compiler will flag those, so the build has to be clean in every partial file before I am done.

Behaviour should not change at all. Each reference binds to the same type it bound to before, so the ReDim Preserve growth pattern and the slot-0 conventions stay as they are. The "index 0 means not found" check in AddVertexToPipe and the Nothing checks in the For Each loops also keep their current behaviour. The change affects names only, not logic.

For verification, the main check is a successful build of the whole project with no ambiguity warnings. After that, an existing EPANET input file should go through import and export and come out with the same [JUNCTIONS], [PIPES], [PUMPS], [VALVES] and other sections as before. Any pump or valve defaults, including the FCV valve type, should also be checked to confirm they still come through unchanged.